In the view-set import header check, the three attributes read from the file are held in variables called requiredAttribute1, requiredAttribute2 and requiredAttribute3. The names do not say which one is the schema version, the product and the product version, so the long conditional that decides whether to import is hard to read and easy to get wrong. The locals should be named after what they hold, and the import behaviour must not change.

The method reads "vers", "product" and "productVers" with reader.GetRequiredAttribute and then returns a single chained conditional. If the schema version is not "1", it returns a Result built from FrameMessages.CannotImportViewSetSchemaVersion. If the product does not match configuration.ApplicationVersion.UniqueName, it returns CannotImportViewSetsOfOtherApplication. If the product version differs from GetVersionNumberString(), it asks confirmImport. It returns Result.Ok on a match or when the user confirms, and new Result(true) otherwise. With numbered names, a reader has to trace each variable back to its attribute string to check that the right value reaches each message. That is where a mix-up could slip in unnoticed.

I will rename the locals to schemaVersion, product and productVersion and leave everything else alone. I considered splitting the nested ternary into early-return if statements, which would read better. I am holding that back so this stays a pure rename that is easy to review, with no risk of altering the order of evaluation or the confirmImport call. The attribute names, the comparisons, the messages and the Result values all stay the same, and nothing outside the method uses these locals. A test, if one exists or is added, should pin down the four outcomes: wrong schema version, foreign product, a version mismatch that is confirmed or declined, and a full match. It should also check that the product and product version values are the ones passed into their messages.